The inspection-equipment report navigation code, and similar lookups elsewhere, is full of explicit casts that the compiler does not need. Examples are lambdas wrapped in Func<...> casts, model numbers cast to long before comparing them with int properties, and collections cast before LINQ is applied. This noise makes simple report and page lookups hard to read and review. I want these expressions written plainly, with behaviour exactly as it is today: the same report and page matching, the same page counts, and the same paper pairing and page colour lookups.

In the view model, both navigation paths find the current entry in ReportList with FirstOrDefault, matching ReportNo and ReportPageNo. PageNo is taken from that entry. ReportPageCount is taken from the ReportPageNo of the last entry for the report, found with LastOrDefault. Each predicate is wrapped in an explicit Func<InspectionReportItemModel, bool> cast, and each model value is cast to long before it is compared with the int property. Neither cast is needed. The compiler infers the delegate type from the generic argument. The comment above the lookup says the model values are widened to long, and an int compared with a long is widened in the same way without a cast, so the comparison result does not change.

I am only dropping the casts. I am not changing property types to make the comparisons symmetric, because that would spread into every consumer of the model for no gain. The (int) casts on PageNo and ReportPageNo stay, because those assignments narrow into int properties and need them. The two lookups stay ordered by page, so ReportPageCount still depends on ReportList being sorted by page within each report.

The same cleanup covers the related spots. These are the LcdsPageList setter that builds ReportList from value.item, the LastOrDefault in the ReportList setter, the pairing-paper match against pairingSize, and the page colour lookup on PageColorArray.item. Each of these casts still needs a check that the expression compiles to the same overload and types without it. A test should pin down that navigating to a report and page gives the same PageNo as before, and that a report with entries for pages 1, 2 and 3 still gives a ReportPageCount of 3.